When this database insert/update form finishes its work successfully, the caller sometimes gets Cancel instead of OK as the dialog result, even though the database or control update went through. The form closes from a background work thread, and the success result is not reliably seen by whoever opened the dialog. That makes callers treat a completed fetch, create or update as if the user had cancelled. The form should always report OK after a successful run and Cancel otherwise, whatever the timing.

Right now CloseThis marshals onto the UI thread with Invoke, sets _ClosedForm so that FormClosing lets the close through, and calls Close. Each success path calls CloseThis() and only then assigns DialogResult = OK. That assignment runs on the work thread after the close has already happened on the UI thread. So the modal loop may finish with the default result before OK arrives, and the caller sees Cancel. Setting a form property from a non-UI thread is wrong anyway. The same pattern appears after FetchToCtlNewDataBase, after CreateUpdateCTLDataBase, and in the two checkbox-gated branches for UpdateDataBySqlTools and UpdateCtlBySqlTools.

I'll have CloseThis take the result as a parameter that defaults to DialogResult.Cancel, and assign it inside the invoked delegate just before Close. Then the result is fixed on the UI thread before closing starts, and every existing no-argument caller keeps its cancel behaviour. The four success sites become CloseThis(DialogResult.OK). I could instead wrap each DialogResult assignment in its own Invoke, but that leaves the ordering bug open: it would still run after Close. Keeping it in one helper means nobody can get the order wrong again. On a modal form, assigning DialogResult may already start the close, and the explicit Close after it should be harmless. Probably worth confirming that FormClosing sees _ClosedForm set first, which it will, since that flag is set ahead of both.

For a test, drive each success path and check that ShowDialog returns OK every time, including repeated runs where the work thread finishes fast. Also check that failure and cancel paths still return Cancel.